In the data access class, every method that sets up an OleDbCommand ends the line that picks between stored procedure and text command type with a doubled semicolon. It compiles, but it leaves a stray empty statement in five places. That looks like a typo, invites "is something missing here?" questions in review, and can trip up linters or style checks. The wanted outcome is that each of these assignments ends cleanly with one terminator. No behaviour should change.

Each of the command-building methods does the same thing. It adds any parameters, then sets cmd.CommandType to CommandType.StoredProcedure when bIsSP is true and to CommandType.Text otherwise, then sets CommandText to sql_OR_spName. These include the reader path with CommandBehavior.CloseConnection, the two methods that fill through an OleDbDataAdapter, the ExecuteNonQuery path, and the ExecuteScalar path. In all five, the CommandType line ends in ";;". In C# the second semicolon is an empty statement. It has no effect at runtime, so this is purely a tidiness fix and not a bug fix.

I'm only deleting the extra semicolon on each of those lines. I considered folding the repeated setup into a shared helper, since the parameter loop and type selection are clearly duplicated. I'm leaving that for now: it would widen the change and risk altering behaviour around connection and adapter handling. I'm also leaving the redundant "bIsSP==true" comparison alone so the edit stays minimal. One occurrence sits one level deeper, inside the ExecuteNonQuery method's extra block, so its indentation has to be kept as it is. I should also search the file for any other ";;" beyond these five.

No test can observe the difference, because the compiled behaviour is identical. Existing tests for the reader, adapter, non-query and scalar paths should pass unchanged, with both bIsSP true and false. A clean build is the main check.